The owner-drawn combo box can crash while painting pinned items at the top of the list. Their computed image index comes out negative, and that index is then used to read from the item image and item color arrays. Pinned items should draw normally, without an icon or custom color.

In the draw routine, imageIndex is computedIndex minus PinnedTopCount. For a pinned top item that difference is probably negative. The guards before ItemImages[imageIndex] and ItemColors[imageIndex] only check the upper bound, imageIndex < ItemImages.Length and imageIndex < ItemColors.Length. So a negative index gets through and indexing throws. The simplest fix is to also require imageIndex > -1 in both conditions. Then pinned items skip the image lookup, and specifyItemColor stays false, so they keep the default text brush. I'd rather not clamp the index or shift the arrays, because pinned items have no matching entry in those arrays and shouldn't borrow one.

A test should draw a combo box with PinnedTopCount above zero, ShowItemImages and UseItemColors on, and item images and colors set. It should confirm that the pinned rows paint without an exception and without an icon. It should also confirm that the first non-pinned row still gets ItemImages[0] and ItemColors[0].